When an admin sets or resets a user's password in the user window, the passwords typed into the two password boxes never reach the view model, so the update runs without the new and confirmation passwords. The entered passwords must be used on save, including when the boxes are left empty.

Today btnUpdate_Click casts the DataContext to BenutzerViewModel, runs UpdateCommand, and then closes the window. The view model has SecurePasswordNew and SecurePasswordConfirm, but nothing in this handler fills them from kennwortPWB and kennwortConfirmPWB. PasswordBox.SecurePassword cannot be bound in XAML, so the code-behind has to pass the values over. Without that, whatever the view model hashes or compares on save is stale or unset.

I set both properties from the boxes' SecurePassword just before Execute. I assign them unconditionally, even when nothing was typed, so the view model always sees the current state and never a leftover value. Deciding what an empty password means stays the view model's job. I keep the close after Execute, because the view model saves but never closes the window. I update the summary comment to match. A test should check that UpdateBenutzer stores the salted hash of the typed password, and that login compares the input against that hash.